Sending delinquency communications works only once per form session. Running it again fails because the filter, posted and sort tables are still held by the data set from the earlier run. The report also shows the disconnect date only on the first row, and on no row at all when the server already returns that column. Every run should succeed, and every row should carry the chosen disconnect date.

In SendDelinquencyCommunication, the member tables dtbAccountStatusFilter, dtbIsPosted and dtbSortOption go straight into a freshly built dtsTemp. A DataTable can belong to only one DataSet. On the second run those tables still belong to the earlier dtsTemp, so Tables.Add fails. GetPosted clears and refills dtbIsPosted on each call, and the fill methods probably rebuild their tables the same way, but that does not remove a table from its old set. Adding a Copy() of each table fixes this. The copy carries the same schema and rows into the XML, so what the server receives through GetXml stays the same. Removing the tables from the old set would also work, but it is easy to get wrong, so I prefer the copy. The comment in GetPosted should say a copy is added.

The second problem is in the row loop. The disconnect date is set inside the block that adds the column, which runs only while Contains is false. That is only on the first row. Later rows keep DBNull, and when the server already supplies DisconnectDate, no row is set at all. I keep the column add conditional and set the value for every row, outside that block. The old comment that describes the broken behaviour goes away.

Tests should run the send twice in one form instance and check that both runs pass the same limits XML. They should also check that DisconnectDate equals the picker value on every row, both when the column is added here and when it comes from the server.